In the case shipment grid (ケース出荷Dgv) of the Rennevik shipment-data processing form, days go missing when the data spans more shipment dates than the table has columns. Some dates are not displayed, and the column-total (縦計) row is dropped or wrong. The grid should show one row per shipment date plus a correct 縦計 row, however many dates there are.

The code that fills the grid copies 作業Dgv into the display grid. It sets .ColumnCount to r, and C already holds 作業Dgv.Rows.Count. Yet .RowCount is set to r - 1, which ties the row count to the number of columns. When the working table has more rows than that, the extra dates are cut off and the 縦計 row does not land after the last day. The existing test passes probably only because the sample data has few enough dates that r - 1 happens to be enough rows. The fix is to size the rows from the data: C + 1, which is every working-table row plus one for the total. I should check that the code writing 縦計 puts it at index C, directly after the data rows.

For the test, I rewrite the 出荷日 column in the sample workbook so the dates spread over 12 days (r Mod 12 from 2024-04-01). Then I assert three things: T120_ケース出荷集計 has 12 rows, row 13 of ケース出荷Dgv has "縦計" in column 0, and its column 3 equals Sum(行数) from the table. Together these cover both the number of rows and the position and value of the total row.